The keyword table used by the cleanup passes has numbered members (for example `_g897` for "new" or `_g924` for "void"). Call sites reach it through a short global alias, so a line like "`_g869._g897 + " far "`" gives no hint which C++ keyword it matches. Comments repeat these numbers, so even the explanations are hard to follow. Each keyword entry should be named after the word it holds, and callers should use the table's real name. Converter behaviour and output must not change. The goal is only that this code can be read and reviewed.

The converter's line-cleanup code leans heavily on the `KeywordReplacements` table. It checks the first word of a statement against do, try, else, if, for, while, switch and catch to decide where to split a line. It strips far/near and the nothrow forms after new, and it collapses "(void)" lists. It stops the void scan inside angle brackets when class or struct appears on a line that ends with the closing bracket. Every one of those checks goes through the `_g869` alias and a numbered member, so what the code does can only be worked out by looking up each id. The one entry that already reads well is `StaticKeyword`, and it shows the naming the rest should follow.

I plan to rename every numbered member to the word plus "Keyword": `_g897` becomes `NewKeyword`, `_g924` becomes `VoidKeyword`, `_g876` becomes `ClassKeyword`, and so on. The assignments from `Keywords` stay exactly the same, so every constant keeps its value. I will also drop the `global using _g869 = KeywordReplacements;` line, so callers write the class name. I considered keeping the alias with the new member names, but a short alias hides which table is involved, and nothing is gained by keeping it. I also rejected adding new names next to the old ones, because two names for one constant would invite mixed use.

These are `const string` fields, so the values are inlined at compile time. Renaming cannot change what the string operations compare against. The far/near/FAR/NEAR replacements, the four nothrow spellings, the "( void )" normalisation and the label check for public/private/protected keep exactly the same patterns. No conversion result should differ.

The comments in this file need the same treatment. Some refer to the ids directly: "contains _g876 or _g912", "bounded by _g906, _g904 or _g905", "other than _g869._g925", and the `_g869.StaticKeyword` note next to the DllImport handling. If I leave them, they point at names that no longer exist, so I will rewrite them with the new keyword names. The comment about the "shared_from_this()" ordering mentions no id, so it stays as it is. Only its replacement argument changes, to `ThisKeyword`.

Removing the alias breaks every file that still uses `_g869` or an old member name. That is useful, because the compiler lists every caller. Besides this file, `CodeConverter.ConvertTypedef` builds its keyword array from class, struct and enum entries and needs updating. Other passes probably use the table too, and I will fix whatever the build reports. The wider cleanup touches other opaque names such as `_g691` options, `_g754` and `_g926`. Those renames are separate concerns and belong with their own types, not with this table.

For verification, the main check is that the project compiles with no remaining reference to `_g869` or a numbered keyword member. After that, the converter's existing output should match byte for byte on a set of inputs that exercise the touched paths. Those paths are `new far`, `new (nothrow)`, `f(void)` and `x = (void)`, a template argument list containing void, and `shared_from_this()` both dotted and bare. They also include block headers starting with do, try, else, else if, for, while, switch and catch, and access labels. Any difference in that output would mean a member was mapped to the wrong word during the rename.